In GetWindowHandle, the local that collects the matched window title is named mainWindowTitle1. The suffixed name looks like an accident next to the out parameter mainWindowTitle and is easy to mix up with it. It should get a clear, distinct name, and behaviour must not change.

GetWindowHandle enumerates desktop windows with an anonymous EnumWindowsProc delegate. The delegate cannot assign an out parameter directly, so the code captures a local, mainWindowTitle1. The delegate sets it when a window's title is "phpEnv" or "phpEnv（管理员）", its class starts with "HwndWrapper", and IsApplicationWindow passes. The method then copies the local into the out parameter. The only problem is the name: it differs from the parameter by a trailing digit, which invites typos and misreading.

I will rename the local to title in all three places it appears: the declaration, the assignment inside the delegate, and the final copy into mainWindowTitle. Keeping the local is still required because the delegate captures it. No logic, matching condition or early return changes, and callers see the same signature. A behavioural test is not really warranted. At most, an existing call should still return the same handle and title.